The channel type carries its own logo setter that ranks logo sources (Manual over ChannelList over Automatic) and packs the winning source into the channel's user-changed flags. That rule is not wanted on the channel type any more. The channel should keep its plain data and type helpers, without the logo-priority setter.

SetLogoUrl reads the current logo source from m_UserChangedFlags by masking with EUserChangedFlags.LogoSourceMask and shifting right by 5. It refuses the update if the new source ranks lower or the URL is unchanged. Otherwise it stores the URL and writes the source back into those bits. An equal-ranked source may overwrite. This ties logo priority to bit positions in a flags field on the channel, which is fragile and mixes policy into a data type. I am dropping the method rather than patching it, because the priority decision probably belongs wherever logos are actually assigned.

Before removing it I need to find every caller and decide how each one sets m_LogoUrl now. I also need to check whether LogoSourceMask or the shift-by-5 convention is still read anywhere else. If nothing uses them, they can probably go too. GetChannelType and the rest of the class stay as they are. A test should confirm that the project builds without the method. It should also confirm that a manually chosen logo still survives a later automatic update through whatever path replaces it.